The TripleDES helper in CommonHelper encrypts every 8-byte block on its own. Text with repeated blocks therefore produces repeated cipher blocks, and the IV it sets has no effect on the output. Both Encrypt and Decrypt should chain blocks using that IV, while text still decrypts back to the original. A test should pin this down.

Today both Encrypt and Decrypt in TripleDESHelper take their key and IV bytes from `pdb`. The IV comes from `pdb.GetBytes(8)` and is assigned to `tdes.IV`. Then `tdes.Mode` is set to `CipherMode.ECB`, which ignores the IV entirely. So "ABCDEFGHABCDEFGH" becomes two identical 8-byte cipher blocks. I will switch both methods to `CipherMode.CBC` and keep PKCS7 padding. The IV already being derived and assigned means no other plumbing has to change.

The two methods must change together, or Decrypt cannot read Encrypt's output. Any ciphertext already stored under ECB will probably no longer decrypt after this, so callers and persisted values still need a look.

The test goes with the part 019 tests, and I extend their summary. It should encrypt two equal 8-byte blocks and check that the first and second 8 bytes of the decoded output differ. It should also check that decrypting returns the exact input, using the same key, IV string and trailing flag in both calls.